Three tests in PlayTests each repeat the same three moves: Red enters at F5, Green enters at E5, and Red captures at E5. SavedGameTests has its own private helper for that sequence, and the helper also calls SetUpNewGame. So the opening capture is written in four places. I want one shared definition of that sequence, callable from every test class, so the scenario stays the same everywhere and changes in one place.

Today PlayTests spells out three moves by hand in three tests: Play(4, pb_red_home1, pb_F5), then Play(5, pb_green_home1, pb_E5), then Play(1, pb_F5, pb_E5). SavedGameTests wraps the same moves in a private PlayToACapture, but that helper also calls SetUpNewGame. The PlayTests tests can't use it as it stands, because it is private to another class. Also, the game-over test must not start a new game. It first marks several pawns as captured and in the WasteBin, and a fresh setup would wipe that out.

So I'm moving the helper into the shared Ui module, next to Play and NewDb. The shared version only plays the three moves and leaves setup to the caller. Each SavedGameTests test that used the helper now calls SetUpNewGame itself just before PlayToACapture, so those tests behave as before. Keeping setup inside the helper would have been simpler for them, but then the helper couldn't serve the prepared game-over state.

In the game-over test, the two entry moves currently run before the OnDialog call, and only the capture runs inside its action. After the change, all three moves run inside the action. That is probably fine, because OnDialog should only answer a message box when one appears, and the win message should only come with the final capture. I still need to check that OnDialog ignores anything before its dialog shows up. No new tests are needed. The existing assertions on Pawns(5), the captured image on pb_E4, the crown, and GameStage still cover the scenario.